The progress logging in the report writers sends the same informational messages to different, unrelated log categories. The complete v33 report uses TipoLog.Emitidospdfxmlv33pue, while other reports use RAM, Aplicacion, INFO, BASE_DATOS or Interfaz. These are ordinary progress notes, such as "starting", "total: n - m" and "finished". They should all land in one consistent informational category so they are easy to find and filter.

In the complete v33 XLSX writer, each progress message is logged twice: once through the default LoggerService.LogInfo overload, and once with an explicit TipoLog. The explicit category here is Emitidospdfxmlv33pue, which appears to name a specific emitted-PDF/XML feature, not a report-writing stage. This happens for the start message with the row count, for the periodic "total:" line once the counter passes 50, and for the closing message. Sibling writers each picked their own category (RAM, Aplicacion, INFO, BASE_DATOS, Interfaz), apparently ad hoc. As a result, report progress gets scattered across categories that mean other things.

I'll point every explicit-category call at TipoLog.LOG_INFO across all the writers, not just this one. Fixing only this file would keep the scatter. I'm leaving the default-overload calls alone, so the double logging stays as it is, and the message texts and the counter logic stay unchanged. I still need to confirm that LOG_INFO exists in the TipoLog enum and check where it routes. I also need to check whether anything else still depends on the old members before I think about removing them. A test should verify that these progress messages arrive under LOG_INFO with their text intact.